Two problems in the concordance list view. Toggling the model heading display only repaints, so row heights stay sized for the old content and the heading is clipped or leaves gaps. Double-clicking a row acts on whatever is currently selected rather than the row under the mouse, and can misfire. Toggling should resize rows properly, and a double-click should act on the clicked row only.

Today the ShowModelHeading setter stores the flag and calls listBox.Refresh(). The list is owner-drawn with variable heights, and WinForms only raises MeasureItem when items are added, so a refresh redraws with stale heights. The cheapest reliable way to force re-measurement is to clear the items and re-add them from `entries`. Toggling DrawMode back and forth would also work but is clumsier. Clearing drops the selection and scroll position, which I accept for now but should check. I also need to confirm that `entries` is the field holding the current results.

In the mouse-down handler, a double-click reads SelectedItem and SelectedIndex. Those may not match the click point, and if nothing is selected, SelectedItem is null and the handler returns before GetItemRectangle. I'll use IndexFromPoint(e.X, e.Y), return on NoMatches (a click below the last row), and use that index for both the item and the rectangle. A test should pin down that a double-click on empty space does nothing and that row heights change after toggling the heading.